When a player tries to join a match without enough chips, the server refuses the entry but the client does nothing. The player gets no explanation and is left stranded. The client should show a "not enough chips" notice and return the player to a working lobby.

The MSGID_RES_INIT_PLAY handler in GameServer only acts when ret is SUCCESS and data is non-empty. In that case it restores the game through MJMessageHelper and sets the state to GAMING. Any other return code falls through silently. So when the server answers ERR_NO_CHIPS, the player sees nothing and never gets back to the lobby. I will add a branch for that code that broadcasts "show_prompt" with a new NO_CHIPS string for 5 seconds, which puts the message on the notice bar. It then broadcasts "back_button_pressed_1" with true, so the existing back-navigation path handles the return to the lobby instead of my resetting state by hand. The new branch can't collide with the success branch because the two codes differ.

This needs a NO_CHIPS entry in StringEnum and a text for it in Strings. The test should set the user's chips low (400) and try to join. It should assert that the notice label shows the NO_CHIPS text and that the controller is back in the Lobby state. Then it should raise the chips and confirm the same keys join normally, which proves the lobby still responds to input.